The chart exposes two operations this command handler depends on, checking whether a kind of user change is allowed and showing an error to the user, under one-letter names that say nothing about what they do. Other parts of the control reach the same permission check under a different name, so the same idea is spelled several ways across the codebase. That makes the command code hard to read and review, and easy to misuse. The wanted outcome is one clear, descriptive name for each operation, used the same way everywhere, with no change in behaviour.

Right now the command handler decides which menu and toolbar commands are enabled by calling `this.chart.a(...)` with an `AllowChanges` value: Fonts, Clipboard, Print, Titles, View3D and Rotate. It reports failures through `this.chart.b(message, detail)`. It does this when printing throws `InvalidPrinterException`, in `ShowPermissionError` with the "NoPermission" string, and when import or export fails with "ErrRead" or "ErrWrite" plus the exception message. The logic around these calls is sound. The problem is that a reader cannot tell from `a` or `b` what is being asked or done, and the comments next to the Titles and Rotate conditions end up carrying the meaning the names should carry.

The naming is also inconsistent. The series attributes dialog asks the same question through `IsChangeAllowed`, choosing between Gallery and SeriesGallery. So "is this change allowed" already has at least two spellings. I want one name, `IsAllowed`, for the permission check and `DisplayError` for the message display. Every caller should use them, so that searching for either finds all uses.

I could keep `a` and `b` and add readable wrappers that forward to them. The code argues against that. It would leave three names for the permission check, and the one-letter forms would keep spreading through new code. A straight rename with every call site updated keeps a single entry point. One thing needs care. `a` is probably overloaded on the chart: the tooltip code calls `this.chart.a(ToolTipFormat, hitType, seriesIndex, pointIndex, GetInfoStringFlag.Title)`, which has nothing to do with permissions. So I must rename only the `AllowChanges` overload to `IsAllowed` and move the info-string overload to its own name, `GetInfo`. Otherwise overload resolution might bind a call to the wrong method, or a leftover `a` would still compile against the other overload.

While I am touching these chart members, the same cleanup applies to nearby unclear names that callers use. `AllSeries.i()` in the highlight logic becomes `RequiredSeries`, and it is compared with `<=` against `m_seriesCount` exactly as before. `GetGalleryType` becomes `ResolveGalleryType`, and the dialog's repaint call becomes `RePaint`. The point colour setter moves to the two-argument indexer with -1 as the series. I need to confirm that this still addresses the same point across all series when each-bar colouring is on. Each of these has to be changed at its definition and at every caller in the same step, or the build breaks. Further call sites probably exist beyond these few, so I will let the compiler find them rather than trust a text search.

Arguments and evaluation order must stay exactly as they are. In the View3D and Rotate conditions the permission call sits inside `&&` chains next to the `GalleryProp.No3D` and `No3DView` masks. Its position decides whether it is evaluated at all, so I keep it where it is and only change the method name. For `DisplayError`, the second argument is sometimes null (printer errors, permission errors) and sometimes `dex.Message` (read and write errors). Both forms must keep working.

Since this is meant to be a pure rename, a test should pin down behaviour that is unchanged. With each `AllowChanges` flag turned off, the matching command (Fonts, Clipboard, Print, Titles, View3D, Rotate) is disabled. Titles stays disabled when the first title is rich text. Rotate is enabled only when 3D is on and the gallery forbids neither 3D nor the 3D view. On the error side, a failing import or export shows the ErrRead or ErrWrite text with the exception detail, and the stream is still closed afterwards. A printer failure shows its message with no detail.